The emulator's global settings are stored in fields with meaningless names such as `edt`, `a`, `edq` and `r`. Nobody can tell from a use site which option is meant. I want every setting field to carry a name that says what it holds, such as frame rate, vibration or key repeat. This keeps the options code readable and lets people maintain it safely.

The FPS slider's selection handler in the options dialog writes the scale value into `EmulatorState.edt`. It then builds the label from that value, showing the number when it is at most 50 and "∞" above that. The same field is what the settings writer saves under the "FrameRate" key. The name `edt` says nothing about this, and neighbouring fields like `a`, `d`, `eds`, `edq`, `r` and `h` are just as opaque. I want to rename them after their property keys: `frameRate`, `graphics2DEngine`, `canvasScale`, `enableVibration`, `recordKeys`, `infoColorHex` and so on.

This is a rename only, so behaviour must not change. The slider still sets the value, the label keeps its 50 threshold and its "∞" text, and the property keys written to disk keep their current spellings, including "Enginge", so existing config files still load. Every reader and writer has to move with the rename: the vibration check, key repeat, key cache, full-screen handling, the 2D engine switches in image creation and painting, and key recording. The settings loader probably needs a look too. A build that succeeds is the main check. A save-and-reload round trip of the settings should also come back with identical values.